In long sessions, objects stop being pickable: once enough owners have ever been registered, every new owner is drawn as an occluder, even when most earlier owners were destroyed long ago. Ids held by destroyed objects should become available again so picking keeps working indefinitely. Also, resizing the picking readback leaks the old CPU-side texture each time, and that should stop.

Right now GetOrAssignId hands out ids by incrementing nextId, and once nextId reaches MaxOwners it returns -1 for good. Entries in ownerIds are never removed. A destroyed UnityEngine.Object still sits in the dictionary as a key, even though Unity's overloaded equality makes it compare equal to null. So the palette fills with dead owners and never frees up. Separately, when the readback size changes, blockTex is replaced with a new Texture2D marked HideAndDontSave and the old one is never destroyed. Since that flag keeps it from being unloaded, it leaks. The fix there is to destroy the old texture before allocating the new one.

For ids, I only want to reclaim when the palette is exhausted, so the normal path stays cheap. At that point I scan ownerIds for a key that compares equal to null, remove it, and give its id to the new owner. Removing the entry and returning right away is fine inside the foreach, because enumeration does not continue. The per-id material in idMaterials encodes the id's color rather than the owner, so it can be reused as is. If there is no dead owner, the function still returns -1. Whatever maps ids back to owners for DecodeId probably needs a look, to make sure a reused id cannot resolve to a stale object. A test should register MaxOwners owners, destroy one, and check that a new owner gets that freed id while a further owner still gets -1.